Compacting the Access database currently does nothing useful when the Jet engine isn't available: `compactarBaseDatos` on `cDAOAccessZonasTrabajo` just returns -1 and the file never shrinks. After many inserts and deletes the database keeps its full size. Compaction should actually reclaim space, return 0 on success, keep every surviving record intact, and leave no temporary or backup copies next to the database file.

Today the test suite pins down that `compactarBaseDatos` on `cDAOAccessZonasTrabajo` returns -1 when Jet isn't present. That check sits in the same test as the `EjecutarEscalar` count. It probably fails because compaction leans on a COM or Jet object that isn't installed where the tests run. So the operation is effectively a no-op that reports failure. I want it to really compact the file through whatever engine the rest of `conexionAccess` already uses. The compaction code itself lives elsewhere and still needs a look to see how it reaches the file and how it swaps in the result.

The scalar check stays as its own test, now just called `Escalar_devuelve_un_entero`. Compaction gets a separate test that exercises real behaviour. It uses `cDAOAccessFichadas` to insert 300 rows with id 1, each with a 2000-character `Latitud` so the file grows noticeably. It then adds one row with id 2 and calls `Eliminar(1)`, which should leave only the id 2 row. After that the test expects `compactarBaseDatos` to return 0 and the file to be under a tenth of its earlier size.

The test also reads the id 2 row back through `BuscarbyIdFichada("2")` and checks that the long `Latitud` value survived. Last, it checks the folder holding `BaseDePrueba.Archivo`: only that one file may match names ending with the database's file name. This catches the usual compact-to-temp-then-rename approach leaving a prefixed copy or backup behind. The implementation therefore has to clean up its temporary file and replace the original in place. It also has to release any open connections first so the swap doesn't fail.